In one screen, the sprite showing the "gameLogo-2" image is held in a local called `top`. The name reads like a position rather than the thing itself, which makes the layout code harder to follow. It should be renamed to describe what it holds, matching similar naming cleanups in sibling screens.

In this screen's setup, after adding the medal sprite, I create a sprite from "gameLogo-2" and store it in a local named `top`. I place it 10 units in from the left and bottom edges: half its width or height plus 10, minus the screen's half width or half height. Then I add it as a child. The name `top` says nothing about the sprite's role. Given that y offset, it is probably not even at the top. Calling it `logo` fits the asset name and the intent.

This is purely a rename of a local variable. The asset name, the positioning math and the order of AddChild calls relative to `_medal` and `_bg` all stay identical, so there is no behavioural change to test beyond checking that the screen still compiles and renders the same.

The pause screen's background local (`container` to `bg`) and the input layout's `lbl` to `margin` are the same kind of clarity rename, which I am doing alongside this one.